The automatic room-boundary work cannot get what it needs from the shared line and point types. A line holds only an id and two fixed endpoints. It cannot carry the wall's thickness, its location-line offset, or whether it has been classified as a boundary. Its ends cannot be moved after construction, which the trimming and extending steps need. Length exists only on straight lines, and arcs report no length along their curve. Points support no vector arithmetic. The boundary code should be able to carry this data and measure any line through the common base type.

Today `BaseLine` stores `elementId`, `startPoint` and `endPoint` in readonly fields. It exposes them through getter-only properties and offers `CenterPoint` and a few helpers. `DirectLine` declares its own non-virtual `Length`, so code holding a `BaseLine` reference cannot ask for a length at all. `ArcLine` keeps an `onArcPoint` and can compute its circle centre and radius, but has no length. `Point2D` is a bare x/y holder. The auto-boundary code therefore writes out coordinate arithmetic by hand and cannot work on lines polymorphically.

My plan is to make `Length` virtual on `BaseLine`, defaulting to the straight distance between the endpoints through `Point2D`'s distance helper, which probably already exists and is worth confirming. `DirectLine` then overrides it instead of hiding it. I prefer this to type checks at call sites. Callers can treat every line alike, and an arc cannot quietly be measured as its chord.

For `ArcLine`, the length is radius times sweep. I take the start angle with `Atan2` from the centre, then normalise the end and middle angles relative to it. Adding 4π before the modulo keeps the result non-negative, because a difference of two `Atan2` values lies strictly inside (−2π, 2π). If the middle point's relative angle is no greater than the end's, the arc runs counter-clockwise through it. Otherwise it runs the other way and the sweep is 2π minus that value. A start equal to the end gives a sweep of zero. Any middle point then falls outside it, so the result is a full circle. Three collinear points depend on how `GetCircleCenter` behaves, and that still needs a look.

The line also has to carry data from Revit. I'll add a wall thickness and an (X, Y) offset, both get-only and set at construction, with defaults of 0 and `default` so existing callers keep compiling. Arcs pass a thickness of 0. The boundary classification stays settable, because it is assigned after lines are built. The start and end points become settable, and `elementId` stays readonly. The classification type lives in `FENLARIA.BL.AutoBoundary`, which makes this SL file depend on the BL namespace. That direction is awkward, and I should keep an eye on it. On `Point2D`, I'll add addition, subtraction, scaling by a double and a squared length. These let the boundary code do vector work without square roots.

Constructor parameter names change on `DirectLine` and `ArcLine`, and the arc's third point becomes `middlePoint`. Any call that uses named arguments must be checked. Several AutoBoundary files also need `using FENLARIA.SL;` to reach these types. The callers that go through `PointExtensions` for the point-between helper or `Mappers` for mapping now use `LineHelpers`. `PointExtensions` now holds only an angle helper.

Tests should pin down a quarter arc of radius r, measured both ways. With the middle point on the short side the result is πr/2. With it on the long side the result is 3πr/2. A semicircle should give πr. `DirectLine` length read through a `BaseLine` reference must match the straight distance. Tests should also check that setting an endpoint changes `Length` and `CenterPoint`, and that the point operators and `LengthSquared` give the expected values. Finally, they should check that thickness and offset default to zero when not supplied.